The wall's clan challenge posts never resolve their assets. The message model looks up its challenges assets provider by the ClansChallenges feature type, and if no provider claims that type, every post comes back as Empty. The clan challenge posts should render using the clan arena challenges' assets.

Today the constructor picks the first provider in assetsProviders whose CanProvide returns true for ClanChallengesFeatureType.ClansChallenges and keeps it as _challengesAssetsProvider. When that is null, Provide logs "No assets provider for feature:" followed by the feature type and returns WallMessageModel.Empty. The challenge post's texts belong to the clan arena challenge pack, the same text assets ClanCommunalChallengesAssetsConst now lists for the arena and its lobby banner. So the lookup is probably keyed on the wrong feature type, and the post ends up empty.

I'll switch the CanProvide check to ClanChallengesFeatureType.Arena. I'll also update the error log and the constructor comment so that they name the feature actually looked up. I'm not adding a fallback to ClansChallenges, because that would hide a missing arena registration. The null-provider path stays as it is. A test should store a challenge post with an arena asset pack and check that it renders with its texts and is not Empty.